The transmit queue's timer ticks every 50 ms on a thread-pool thread, and each tick dequeues a message and sends it outside the lock. When a destination's send takes longer than the tick interval, a new tick starts while the previous send is still running. Sends then overlap on the same destination and can reach it out of order. Queued messages should go out strictly one at a time and in the order they were queued, whatever the send speed, while Queue and ClearQueue stay unblocked by a slow send.

Right now TransmitTimer_Ellapsed takes m_oLock only long enough to dequeue a message and, if that empties the queue, stop m_TransmitTimer. It then joins the message's blocks into one buffer and invokes every registered IBinaryDestination outside the lock. That was deliberate, so a slow send does not hold up Queue or ClearQueue. But System.Timers.Timer raises Elapsed on pool threads without waiting for the previous handler to finish. A send slower than the interval lets the next tick dequeue the following message and start sending it at the same time. The two sends overlap, and whichever thread finishes first decides the order at the destination.

One option is to send while holding m_oLock. That serializes sends, but it brings back the very blocking the current design avoids. Another option is to stop the timer before each send and restart it afterwards. That touches the timer's start/stop logic, which Queue probably also drives, and it risks races with Queue restarting it. I'll add a separate lock object, m_oSendLock, and have each tick try to enter it with Monitor.TryEnter. A tick that can't get it returns at once. Only one send runs at a time, and dequeueing happens inside that section, so order is kept. Ticks that skip simply try again on the next interval, and the timer keeps running while messages wait. Monitor.Exit sits in a finally so an exception from a destination's Send doesn't leave the lock held.

Edge cases: the stop-when-emptied rule stays the same. A tick that finds the queue empty on entry still leaves the timer running, and null or empty messages are still dropped unsent. A skipped tick dequeues nothing, so nothing is lost. ClearQueue still needs only m_oLock and can empty the queue while a send is in progress. The timer could stop on the tick that dequeues the last message while that message is still sending. That is fine because nothing remains. A Queue call arriving then presumably restarts the timer, though I should check that Queue starts it whenever it adds.

The test should register a destination whose Send sleeps well past 50 ms, for example 120 ms. It should record each payload and detect concurrent entry with an interlocked counter. Then queue three one-letter messages, wait for all three to arrive, and assert they came in order with no overlap. The loopback used in that test must honour offset and length on Write so the received text matches, which is a separate fix in the test plumbing.